The pixel-reading method on Texture2, which copies a rectangle of pixels as ARGB ints into a caller's array, carries the unreadable name CBHDBMLPEBG. Anyone reading DataFormatUtils, the background scene code, projectiles or the tests has to look up its doc comment to learn what it does. Give it a descriptive name that says it reads RGB pixel data, and use that name at every call site across the project, so the code reads plainly and nothing stops compiling.

Texture2.CBHDBMLPEBG(ref int[] rgb, int offset, int scan, int x, int y, int width, int height) reads a region, with y counted from the top, as ARGB ints into rgb[offset + row * scan + col]. Internally it calls GetPixels on the underlying texture and flips y. The name says nothing about any of that. In DataFormatUtils it is called four times, each time with the texture's own DPAFGFGCADG() and EMDKEOFPLLF() values as scan, width and height, plus small offset and x/y values. The call sites only make sense once you have read the method itself.

I'll call it GetRGB. The name matches the signature and the doc comment, and people who know the classic getRGB image API will recognise the (rgb, offset, scan, x, y, width, height) order. Renaming the method in place is better than adding an alias that forwards to the old name, because an alias would leave two names for one operation. Parameters and behaviour stay as they are; only the identifier changes. Other obscure accessors such as DPAFGFGCADG and EMDKEOFPLLF keep their names for now so this change stays small.

Every caller has to move with it. That means Texture2.CreateImage, Projectile, the background scene drawing, BattleJobTests, Texture2Tests and probably further files, since a stale reference fails to compile. Afterwards I'll search the project for any leftover CBHDBMLPEBG, including reflection-style string uses. No new test is needed. The existing Texture2Tests already check the exact ARGB values and the region and transform output, so once they are switched to GetRGB they still cover behaviour.